The same shared members are called by different names from form to form. The report grid controls, the data tables and the saved "specific year" flag that forms inherit from BaseForm3, and the table builders in ReportBuilder each go by several names. This main form still uses its own older set. As a result, the forms read differently even where they do the same thing, and a reader cannot tell whether two calls refer to the same thing. I want this form to use the one shared vocabulary the other forms are moving to. It must keep exactly the same behaviour, and it must still build against the renamed shared code.

Today `MainForm` sets up four report controls (`ctlSummary`, `ctlPrimary`, `ctlSecondary`, `ctlTertiary`). It gives each one a title and an export name from `StringTable`, and later hands it a table with `SetDataSource`. It gets its data through `GetSourceTable`, `GetCodeTable` and `GetKindTable`. It restores the year choice with `LoadSpecificYear` in `OnLoad` and stores it with `SaveSpecificYear` in `OnClosing`. The four summary tables come from `ReportBuilder.BuildSummaryTable` and three "Primary/Secondary/Tertiary" builders. Those names say nothing about what the tables contain.

The shared pieces are being renamed across the project. `MainForm4`, `YearlyReportForm` and `DateRangeDialog` now use `SetColumnTitle`, `SetDisplayColumn`, `SummaryTable`, `LookupTable`, `DetailTable` and `Confirmed`. This form has to follow, or it will no longer compile against the base class and the controls. The mapping I take from those forms is as follows. The main source table becomes `SummaryTable`. The code table becomes `DetailTable`, which matches where `MainForm4` passes it as a data source. The kind table becomes `LookupTable`. The title and export-name setters become `SetColumnTitle` and `SetDisplayColumn`. `SetDataSource` on these controls becomes `SetDataTable`. The four builders become `BuildMonthlyTable`, `BuildDayOfMonthTable`, `BuildWeekdayTable` and `BuildRangeBandTable`. Those names probably describe how each table groups the rows. I still need to check them against the builder bodies, so that each control keeps getting the same table it got before.

I could keep the old names as forwarding wrappers on the base class and the controls, and leave this form alone. I'd rather not. That keeps two vocabularies alive, which is exactly the confusion this work is meant to remove, and the other forms have already moved to the shared names. `BuildTableForPeriod`, `BuildPrimaryPeriodTable`, `BuildSecondaryPeriodTable` and `BuildTotalsTable` keep their names. `panelSEARCH`'s color setters, `resultsPanel.LoadRows`, `reportList.PopulateList` and `transactionList.LoadTransactions` also stay as they are. Only the table arguments passed to them change name.

The name `Confirmed` for the year flag is unclear. It serves as both the getter and the setter, told apart only by the argument. I need to confirm that the base class really offers both overloads, with the getter returning what `SetSpecificYear` expects and the setter taking the `bool` from `IsSpecificYear()`. The order in `OnClosing` must stay the same: the flag is written before `base.OnClosing(e)`. In `OnLoad`, the year is restored after `base.OnLoad(e)`.

`RefreshData` must keep its guard. It returns at once while the summary table is null, and `year` stays null unless `ctlYear` reports a specific year. The four summary builders and `BuildTotalsTable` still get `String.Empty` for the three trailing filter arguments, and all the `StringTable` ids stay the same. So titles, column names and the `resultsPanel` caption should not change. Besides the forms I can see, I still need to look for other callers of the old base-class, control and `ReportBuilder` names, because anything left behind will fail to build.

A test should confirm that nothing changes in behaviour. After a refresh, each of the four controls should hold the same table it held before, with the same title and display column. The period tables and the totals table should reach the same panels. With no summary table, refresh should do nothing. The specific-year flag should survive a close followed by a reopen, including when a Closing handler cancels the close.